Levels ww29 and ww30 cannot be played through. In ww29, the axe, the crossbow and the tower key have nowhere to go: dropping them on the floorboards, the table or the grille lock does nothing, so the grille never opens and ww30 is unreachable. In ww30, the lift's fuse box has no drop target, so the fuse can't light the lift and the way to ww37 stays shut. The angel there should appear on entry, shine for about a second and then leave, only on the first visit. Both rooms should play through end to end, with wrong items refused.

The level setup works from two tables. One maps "Class.field" keys to the type a serialized field should get; the Scene27 and Scene28 drag handlers are already listed as DragHandler. The other holds per-prefab fix-ups run when a scene is built. DropTargets<T>(names) wires the named DragHandler fields so they forward a dropped item to their window or scene. Steps(animation, n) gives an animation as many steps as its code hangs step callbacks on. Scene29Manager, Scene29WindowStol and Scene30WindowLift have no entries in either table. So their handler fields never become DragHandlers and nothing receives a drop.

For ww29, I add toporDragHandler, arbaletDragHandler and kluchNaZamkeDragHandler to the field map as DragHandler. Then Scene29Manager gets DropTargets for toporDragHandler, and Scene29WindowStol gets DropTargets for the other two. The axe's animation, topor, also has step callbacks. Without enough steps the boards would probably never come down, so I give it Steps(…, 7). That count needs checking against the highest step index the manager uses. This follows the Scene28WindowAngel entry, which does the same for svetAngela.

Scene30WindowLift is different: no field names the fuse-box target, so DropTargets has nothing to wire. Rather than invent a field, I add a small helper. It creates a GameObject named predohranitelDragHandler, parents it under the window's target so it shows with the window's picture, and adds a DragHandler whose forwardGO is the window. The name has to be exactly predohranitelDragHandler, because that is the name the drag is aimed at. Whether the window's drop code accepts the fuse when forwarded this way still needs a look. The Angel fix-up already fills empty glow steps and sets autoStart. The steps' time is never set, though, so how long the glow lasts depends on whatever value they carry, probably none for freshly made steps. I set every step's time to 1, so the angel shines briefly and then ends.

Tests should play each room through. In ww29, a wrong item (P_B01Plakat) dropped on the axe target stays in the inventory. The axe brings down the boards. The crossbow in the table window reveals the key, and the key on the lock uses it up, closes the window and opens the grille. That leads to ww30, and back in ww28 the grille shows as opened. In ww30, the angel exists at half a second and is gone four seconds later. The fuse box refuses the poster, and the fuse lights the lift and closes the window, leading to ww37. On a second visit, there is no angel and the way to ww37 is still open.